Every print, preview or image export creates a new set of page bitmaps and simply drops the previous set without releasing it. Repeated use therefore builds up memory and GDI handles until the app slows down or fails. Separately, starting a movie export on a project with no pages leaves the UI stuck in the "creating movie" state, with the buttons never re-enabled. Both should leave the application clean and usable afterwards.

The export, print and preview paths each assign the result of Project.SaveToBmp to the _images field, overwriting whatever was there. Those are Image objects backed by GDI resources, so the previous set lingers until the finalizer runs, if it ever does. With high dpi settings each page is large, and repeated previews or prints pile up. The simplest fix is to dispose every image in _images just before reassigning it, at each of the three call sites. I could clear the field after printing finishes instead, but image_PrintPage reads _images asynchronously, and the preview path probably keeps them for display. Disposing at the moment of replacement is the one point where I know the old set is no longer needed. A null check covers the first run.

The movie thread returns early when images.Count is below 1. It never resets _isCreatingMovie and never calls EnableDisableButtons, so the UI stays locked. I reset the flag and refresh the buttons before returning. EnableDisableButtons is called from a worker thread here, so I should check that it marshals to the UI thread the way the normal completion path does. A test should run preview twice and confirm the first images are disposed. It should also export a movie from an empty project and confirm the buttons come back.